The laser beam register and unregister code in FirePointLaser copies SystemControl.instance.LaserAll into a throwaway local named check before testing membership. That local adds clutter and adds nothing. The methods should read directly against the shared list, and behaviour must stay exactly as it is today.

Both methods bail out when SystemControl.instance is null. They then pull LaserAll into a local List<BulletLaserControl> called check. They test Contains on that local and then call Add or Remove on SystemControl.instance.LaserAll directly. The local is only a second reference to the same list object, not a copy, so it buys nothing. It also makes a reader wonder whether the check and the mutation touch different collections. I'll inline the property access into the condition. That keeps the null guard on the instance, the null check on Laser, and the comment about OnEnable and the start branch both registering the same beam.

I'm not changing the Contains-then-Add guard, because it is what prevents duplicate registration. The Contains-before-Remove guard is redundant, since Remove on a missing item is harmless, but I'll keep it to stay purely cosmetic. Behaviour is identical, so no new test is needed. Any existing check that a beam appears once in LaserAll after enabling, and disappears after disabling, should still pass.